The serial handling code in the setup form is full of throwaway locals that make it hard to read. Every BeginInvoke in the data-received handler and in Takesetting first builds a delegate in its own named variable, often with numbered names like si_ds2 through si_ds8 and Mysbuttonco2 through Mysbuttonco8. Both port-list refresh routines copy each port name into a spare string before adding it. I'd like this cleaned up so the parsing and marshalling logic can be followed at a glance. Behaviour has to stay exactly the same: same messages, same order of UI updates, same port list.

Right now the DataReceived path reads indata. It then creates either a TtakeS delegate wrapping Takesetting or a setTextdeleg wrapping si_dreceived, stores it in a local, and passes that local to BeginInvoke. Takesetting does the same thing again and again. Each case of the format switch ("PHO", "PHE", "PSE", "PMO", "P03", "PAL", "PSF", "PBA") declares its own setTextdeleg and ButtonColor locals. They need distinct names only because C# switch sections share a scope, which is where the numbered suffixes come from. The comma-separated field parsing that follows makes a one-use local for each of Setbuttons, ShowNum, MinNum, NumLength, Delzero, Suspend, Wlength, Scon, NolAct and T5second. None of these variables is read again after the BeginInvoke call.

Since each local is used exactly once and right away, I can build the delegate inline in the BeginInvoke argument. Nothing about evaluation changes. The delegate is created on the same thread just before the call, as it is now. The argument passed with it, whether indata, Ts or the format string, is evaluated in the same order. Once the variables are gone, the numbered-name problem in the switch disappears as well, because no case declares anything.

I also looked at the other ways the code points to. I could replace the custom delegate types with Action<string> or lambdas, or fold the repeated parse-then-invoke blocks in Takesetting into a helper or a loop over a table. Either one would shrink the code more. But the delegate types may be used elsewhere in the form, and that still needs a look. The field widths also vary: two characters, then one for the minimum-length field, then three from Wlength onward, with comments explaining why. A table-driven rewrite would have to encode those widths and risks getting them wrong. Keeping the existing delegate types and block structure keeps this a purely mechanical cleanup that is easy to review.

The port refresh appears twice, once near the top and once in a later method. Both copy port into tempp and then add it to PLIST. I'll add port directly in both places. The Sort call and the comment about COM10 sorting before COM2 stay as they are, so the order of the list is unchanged. I'm deliberately not changing that ordering here, because that would be a behaviour change.

The edge cases are about ordering and timing. The BeginInvoke calls in each switch case still queue the text update before the button colour update. Takesetting still queues its setters in the same sequence. The comment before dontsend is cleared relies on those setters being queued rather than run synchronously. That stays true, because I keep BeginInvoke and don't switch to Invoke. indata is still set to null after the call. That is fine because the argument was already captured when BeginInvoke was called. No other files or declarations need to change, as every delegate type and target method is still referenced by the same name.

A test should pin down behaviour that is the same before and after. Feeding a settings string through Takesetting should produce the same setter calls with the same Ts values in the same order, including the one-character minimum-length field and the three-character fields. Each format code should produce its exact message text followed by a BColor call with that code. The port list should come out sorted by string, with COM10 before COM2.